The value-arithmetic and type-operation code in the metadata layer is full of casts that do nothing: boxing casts to object around constructor arguments, widening casts on operands that the compiler already promotes, and an int detour before building a decimal from a byte. They make short expressions hard to read and hide which conversions actually matter, like the float-to-double widening before division. I want these redundant casts gone from this file and the related files, with no change in behaviour: every result must keep its current value and runtime type, including nulls and the shared zero constants.

Nearly every ScalarValue here is built with an explicit (object) cast: the null results of Add and Subtract, NullValue, and the typed zero constants such as ZeroByte, ZeroShort, ZeroInt, ZeroLong, ZeroFloat, ZeroDouble and ZeroDecimal. The divide helper casts each operand to double before dividing by ptr. The byte-and-decimal operation builds its decimal as new decimal((int)((byte)...)). The byte-array compare casts each element to int before subtracting. None of these casts change a value, but together they obscure the one conversion the comment cares about, which is that a float is widened to double before the division.

The risky part is the (object) casts. Dropping them is harmless only if ScalarValue has no other constructor that the bare argument would now prefer. If it has a typed overload, say for int, bool or string, then ZeroInt or EmptyString would bind to it and could store something different. A bare null is worse, because with two reference-type overloads it may not compile at all or may pick a different one. Before relying on this I need to check ScalarValue's constructor list. The other files already pass plain object values to ScalarValue, so it probably takes a single object, but I confirm that rather than assume it.

For the divide, the Double branch already divides by ptr with no cast, so ptr converts to double implicitly. The Int16, Int32, Int64 and Byte branches still divide by (double)ptr, so the result stays double. The Single branch keeps the explicit (double) on the float and drops only the cast on ptr, so it is still a double division, as the comment says. In the Decimal branch, (decimal)value / ptr needs ptr to convert to decimal implicitly, which holds for integral types; if it doesn't, the compiler will say so, so a clean build settles it.

The decimal constructor has no byte overload. For a byte argument, overload resolution picks decimal(int), since int beats uint and long, and every byte fits exactly. So the comment saying the byte goes through int stays accurate; the conversion is just implicit now. The same applies to Sum, Difference, Compare and ConvertValue. In the array compare, subtracting two bytes already gives an int, so the comment's example still comes out as -4.

I am not refactoring the dispatch through Operations or changing which constants exist or what they hold; that is a different concern. The other files get the same cleanup: unneeded upcasts, casts on arguments to base constructors, and casts on one branch of a conditional. Some of those now rely on the conditional taking its type from the target, which needs a look at the language version the project builds with.

Tests should pin down runtime types and values, not just numbers. Add and Subtract with a null operand should return a ScalarValue whose value is null. Divide should return a double for Single, Int16, Int32, Int64 and Byte input, a decimal for Decimal input, and ConstantValue.Null for anything else. Each zero constant should hold a boxed value of exactly the type it holds today, and the byte-and-decimal operations should match the exact decimal results at both ends of the byte range. A full build with no new ambiguity errors is the first check.